The depths builders (the brazier at a cell, the chest in each side room, the gate, and the relief spires on the carved panels) still pass the `equal` option to `Prism` and the `host` option to `Build` and `DepthsChest.Spawn`. Those options are being retired from the shared builders. The depths should be built through the same plain calls the rest of the world uses, so the code keeps compiling once the options are gone. Placement, size, materials and collision of these props should not change.

Right now the depths generator calls the shared builders with two extra options. The brazier's two prisms and `ReliefSpire25` pass `equal: true` to `MeshBuilder.Prism`. The brazier and the gate pass `host: true` to `Build`, and the room chest passes `host: true` to `DepthsChest.Spawn`. Everything else in these blocks is ordinary: radii, heights, side counts, the 0f or 45f rotation, materials, the "depthsBrazier" and "depthsGate" names, the `World.AddCircle` and `World.AddBox` colliders, and the `Occlusion.Register` call with 4.1f and 2.6f. The need is that these option arguments are going away from the builders, so any call site still passing them by name will stop compiling.

The simplest fix is to drop the named arguments and keep every positional value as it is. I could instead pass the old behaviour in some other form, or keep a local wrapper that fakes the flag. But the aim is that the depths build like the rest of the world, and a wrapper would only keep alive a distinction that is being retired. So I remove `equal: true` from the three `Prism` calls and `host: true` from the two `Build` calls and the `DepthsChest.Spawn` call. Nothing else changes. `Occlusion.Register` still wraps the gate's `Build` result, and the chest keeps its cell, yaw toward the room centre, region colour, `DepthsLevel + 1` and `DynRoot` parent.

Edge cases. Dropping `equal` may slightly change how the prisms come out, since it probably changed how the sides or texture coordinates are laid out. I should check the brazier bowl and the relief spires in game, though their sizes and side counts stay the same. Dropping `host` may change which peer builds or owns the brazier, gate and chest. I need to look at what `Build` and `DepthsChest.Spawn` now do by default, and make sure every client still sees one gate, one chest per room and no duplicates. Any other callers of these builders that still pass the options also need updating, and I should search for them.

A test should generate a depths level and check three things. The brazier, every room chest and the gate appear at their expected cell positions, with the chest yaw still facing the room centre. The collider circle and boxes sit where they did. The gate is still registered for occlusion with the same extents. A build with the options fully removed catches any call site I miss.